The report printing classes in the AS60 report namespace each have a private method that sets the default page margins and orientation on the PrintDocument. That method's name is misspelled "Dafault" instead of "Default". The typo turns up in every constructor that calls it and in several doc comments that refer to it. It makes the code harder to search and read, and it looks careless. I want the name spelled correctly everywhere, with every reference and comment matching, and no change to printing behavior.

Each print data class (PrintData, PrintDataVM55, PrintDataVM57, and one more class in the same namespace) follows the same pattern. The constructor calls Init, which creates _PrintDocument. It then calls PrintDafaultSetting, which writes PrintPerPageDataCount into the DefaultPageSettings margins of that document. Because the value is in hundredths of an inch, every margin comes out at half an inch. The comments around these calls explain the ordering: reversing it would dereference a null document. The comments on the PrintDocument property warn that assigning a new document drops these settings. Many of these comments name the method, so they carry the misspelling too.

Nothing is broken at runtime. The problem is only the misspelled identifier, so the fix is a pure rename. The method is private in every class, which keeps the rename safe: no external caller or reflection-free public surface depends on the old name. I could add a correctly spelled wrapper that forwards to the old method. That would only leave two names for one thing, and since nothing outside the classes can see the method, there is no compatibility reason to keep the old one.

The rename covers more than the method definitions. I need to update each constructor call and every comment that mentions the name. In PrintData that includes the comment on PrintPerPageDataCount and the one on _OffsetX_Chousei. It also includes the inline comment that explains how the measured-value table shift lands the left border at x = 0, and the comment on the PrintDocument property. I keep each class's rename consistent so a repository-wide search for "Dafault" comes back empty afterwards. The method bodies, the margin values, the Init-then-settings order and the odd reuse of PrintPerPageDataCount as a margin all stay as they are. The reuse is awkward, but it is out of scope for a spelling fix.

Since behavior is unchanged, the main check is that the project compiles, which proves no call site was missed. If there are tests around report printing, a useful one constructs each print data class and asserts that the DefaultPageSettings margins of PrintDocument all equal PrintPerPageDataCount. That pins down that the renamed method still runs from the constructor after Init.